The test helpers open their own database connection through ConfigurationManager and DbProviderFactories, bypassing the web service's own database layer. The helpers should run their setup and checks through the same database class the service uses, Polaczenie_Baza. Then the tests exercise the real access path and do not depend on a separate provider setup. Every existing assertion should keep passing once this is done.

Today Wartosc runs ExecuteScalar on a raw DbCommand, so any query works no matter what its single column is called. The shared helper is moving to Polaczenie_Baza: Wykonaj goes through WykonajIIN and Wartosc through SQL_Select with a column list of just "w", taking the first element. That means every scalar query handed to Wartosc has to name its result column w. In this file that covers both the count(*) check against Log_WS for the refused Wypisz_Produkty_dla_kier call and the "select tresc" check that should contain "no such table: brak_tabeli".

I could make the helper pick whatever the first column is. But keeping the explicit alias matches how SQL_Select is called and is easy to grep for. The order by countt desc limit 1 stays as is, so the newest ap error is still the one compared. The same aliasing has to go onto every other Wartosc caller across the test files, including the concatenated and group_concat expressions. A quick run of the suite should confirm none were missed, since an unaliased query would probably fail instead of returning the value.